Three float helpers give wrong results. The angle comparison picks the wrong side when two angles straddle the ±π wrap. Damping a negative value toward zero misbehaves. The line-segment intersection point is offset by half a unit from the true crossing. Callers rely on these for direction checks, smoothing and geometry, so each should return the mathematically correct answer.

In the angle comparison, when the difference magnitude exceeds π the code shifts a2 by a full turn to bring it next to a1. The direction is reversed. If dif is positive, which probably means a1 lies well above a2, subtracting 2π pushes a2 further away when it should move closer. So I swap the branches: add 2π when dif is positive and subtract it otherwise. The tie rule, where equal angles return -1, stays as it is. In the smoothing helper, a zero target makes the value itself stand in as the rate. A negative value then gives a negative rate, which never passes the rate > 0.01f check and would feed a negative smooth time into SmoothDamp anyway. Taking Mathf.Abs(val) fixes this.

In the intersection routine, adding half the denominator with the numerator's sign is an integer rounding idiom. With floats it does not round. It simply shifts each coordinate by 0.5 away from p1. Plain num / denom is correct, and the SameSign helper then has no remaining use, so I drop it. Tests should cover angles just either side of ±π, damping from a negative value toward zero, and crossing lines whose exact intersection lies at non-integer coordinates.